The source-list class in the extraction layer is hard to read because its names say nothing. The sizing constructor takes a parameter called `i`, and the three methods that build comma-separated source strings each collect their result in a local called `str1`. A maintainer has to read each method body to learn what these hold. I want these names to say what they are: the number of slots on one hand and the list being built on the other. Behaviour, signatures as seen by callers, and output strings must stay exactly the same.

The constructor `AppExtrClassSources(int i)` allocates `_oSourceInfos` with `i` slots, which start null. The three string builders, `toSourcesAliasString`, `toSourcesString` and `toSourcesQueryString`, each start a local `str1` at the empty string. They append ", " before every entry after the first and return the result. The query variant also appends a space and the alias when `getTableAlias()` is not the empty string. Nothing is broken here. The problem is only that `i` as a constructor parameter reads like a loop index, and `str1` hints at a `str2` that does not exist. So I will rename the parameter to `count` and the locals to `list`.

This is a pure rename, so I am keeping the loops, the separator logic and the string concatenation exactly as they are. I could also move these methods to a joining helper or a StringBuilder. That would be tidier, but it would change more than the naming. It would also mix a behavioural rewrite into what should be a no-risk rename. The loop counter `i` inside the methods stays, because there it really is an index. `getAliasOrTableString(int i)` also takes `i` as an index, so I leave it alone. A renamed C# parameter does matter to any caller that passes it by name. So I still need to search the project for a call like `AppExtrClassSources(i: …)`. I expect none. The existing comments about null slots and about empty aliases stay as they are.

No new behaviour needs a test. Any existing tests should still pass unchanged. If coverage is thin, one useful check is that `toSourcesQueryString` gives "Customer c, Invoice" for one source with an alias and one without. Another check is that the other two methods give comma-separated output with no leading separator.